The witch's antidote prompt considers every seated player, dead ones included. A bite flag left on an already-dead player can make her be offered a save with no living victim, or wrongly be refused one. She should be offered it only for a living, unguarded bite.

Today `NvWuIsNeedJIu` searches `GamePlayers`. It returns false if any player has both `IsKill` and `IsShouHu`, and false if nobody has `IsKill`. A dead player may still carry `IsKill`, probably because `ClearNightStatus` only resets live players, though that needs a look. That stale flag then makes the check return true on a later night. A stale guarded kill would likewise suppress a real save. Both lookups should go through `LiveGamePlayers`, so dead seats are ignored and the guard-first ordering stays as it is.

The new test seats three players with role 1001 and walks through the cases in order. With no bite, no offer. With a bitten and guarded target, no offer. Remove the guard, and there is an offer. Then mark the target dead and call `ClearNightStatus`, and there should be no offer. That last step pins down the leftover-flag case that matters.